When the salary type list loads with fewer than two entries and nothing is selected, the form throws while picking a default. The rest of the loading steps are then skipped, including the Sanavat group data and the tabs after it. Loading should carry on and simply leave no default.

Right now the code binds CmbSalaryType to the result of Per_SalaryType.SelectAllAsync. If SelectedValue is null, it forces SelectedIndex to 1, which assumes the list has an empty placeholder entry plus at least one real salary type. When the list holds only the placeholder, or nothing at all, index 1 is out of range. The exception then lands in the inner catch, as the comment says. LoadDataGroupSanavatAsync and the recruitment and allowances/deductions tab work after it never run.

I'll only set the default when CmbSalaryType.Items.Count is greater than 1, and otherwise leave the selection alone. I prefer this to widening the catch or wrapping just that assignment, because it avoids throwing and keeps the other steps in their current order. I'll also update the comment so it says that with fewer items no default is set. A test should load one or zero salary types and check two things: no exception reaches the inner catch, and LoadDataGroupSanavatAsync still runs. It should also check that with two or more items, index 1 still becomes the default.